A server set (QBSet) cannot hold a server whose property bag has a null value for one of the set's key properties, such as SI_SERVER_KIND. Adding such a server throws an ArgumentException instead of accepting it. Servers loaded with an empty property should be stored, found again and removed like any other, so one missing value does not break handling of the whole server list.

In the properties library, the code that collects values for a property throws an ArgumentException with the message "null" when it meets a null value. That probably sits on the path QBSet follows to read the key properties of a bag when adding, checking or removing it. So a PropertyBag with SI_SERVER_KIND set to null is refused outright, even though an unset kind is a plausible state for a server record. I think the right fix is to treat a null value as an empty ArrayList of values and let the caller go on. That keeps one consistent shape for "no values", and it is better than guarding every caller or making QBSet skip the bag. I still need to check whether other callers relied on the exception to detect a missing value.

The test should build a QBSet keyed on SI_NAME and SI_SERVER_KIND and add a bag whose kind is null. It should then check that add returns true, that contains finds the same bag, and that remove leaves Count at 0. Covering all three operations shows that the empty value works as a stable key and is not just tolerated on insert.